The GUI tests for the service windows of the main form repeat the same ritual over and over: fire a keyboard shortcut on the main form, fetch the private window field, and wait until it becomes visible. The COM-port window tests also click toolbar buttons through a long reflective call that is copied verbatim each time, and one of them picks the button by its tag instead of its index. This duplication makes the tests hard to read and easy to get subtly wrong. The tests should read simply, with the opening and button-click steps written once and reused.

Right now the Show helper in the COM-port window tests asserts that Gui.Shortcut with Control+M succeeds on the form, then reads the private field comPortFormMain_Custom through Gui.Field and spins in Gui.Until until the window is Visible. After that it clears the Tx and Rx history lists. The register-window tests have their own Show that does exactly the same three steps with Control+A and valtevikDevice_Work. Two copies of the same sequence means any later change to how a service window is opened has to be made twice, and the next window test would add a third copy.

I will lift the three steps into a generic static method Open<T> on the shared Program test helper, constrained to Form, taking the main form, the Keys combination and the field name. Both Show methods then delegate to it: the Valtevik one becomes a single return, and the COM-port one keeps its history-clearing step after the call. I put it on Program rather than in one test class because Program already hosts shared form setup and Stop, and both test classes need it.

Inside the COM-port tests, each toolbar click is a Gui.Run wrapping Gui.Call on toolBar_Main's OnButtonClick with a fresh ToolBarButtonClickEventArgs, and the toolbar is fetched twice per call. I will add a private Press(window, index) that fetches the toolbar once and raises the click for Buttons[index], and document the indices it is used with: 0 is the ASCII/HEX toggle, 1 CR, 2 ClearTx, 4 Hide. One existing call finds the Hide button with Cast<ToolBarButton>().Single on the Tag "Hide" rather than by index. Switching it to index 4 is a real behavioural assumption, so I need to confirm in the designer code that the button at position 4 is the one tagged "Hide". If the toolbar order ever changes, the index will quietly click the wrong button where the tag lookup would have failed loudly. I accept that risk in exchange for one uniform helper, and the doc comment records the mapping.

Nothing in the production code changes. The refactor must keep the order of operations exactly the same. The shortcut assertion still comes first, the wait for visibility still precedes the history clearing, and Press still runs on the UI thread through Gui.Run, because OnButtonClick touches controls. The Hide test reopens the window with Show after asserting it is no longer visible. That path now goes through Open, which again waits for Visible, so reopening keeps working as before.

The existing tests are the check. They must pass unchanged in what they assert: the 16 and 15 character messages around the CR toggle, the ClearTx step before sending, the ASCII label after pressing button 0, and the window being hidden after pressing button 4. If the Hide assertion fails, that points straight at a wrong index.